Starting a moon's drain leaves its capacity at a value that differs from what it shows after the game is reloaded. Starting counts as the first level, so the capacity right after starting should already be the level-one value a reload would compute.

When the player starts a moon, the code takes startCost from click.resurces, sets startDrain, stores state 3 in PlayerPrefs and raises level by one. It then resets multip to 0.05 and rebuilds the speed by looping over the levels. It never touches resToDrain. So capacity keeps whatever it held before, probably the unscaled base, until the next reload recomputes it from level. The speed and the next cost are brought up to level one, but capacity is not.

I will rebuild resToDrain the same way the speed is rebuilt. I reset it to resToDrainBase and multiply by multCapac[i] for each i below level. I could instead multiply the current value by multCapac[level-1], but that depends on resToDrain already holding the base. Rebuilding from the base gives the same result as the reload path whatever the field held before. With level going from 0 to 1, the loop runs once and gives resToDrainBase*multCapac[0]. I will also update the comment so it lists capacity. A test should start a moon and check that its capacity matches the value it has after a save and reload.